When the ANWord editor is not installed, the print action does nothing useful: it asks whether to download the editor before it has collected any data, so Tables.xml is never written. The data export should not depend on the editor being present. The selected rows should always be written to Tables.xml, and the "ANWord non installato" download question should only come up when the editor is about to be launched. The preview link in the other form should behave the same way. It should also not need write access to the editor's registry entry just to read its path.

Right now the method resolves the editor path first. It starts from ItfCommon.ANTextWordPath and, if that file does not exist, reads the default value of the App Paths key for ANTextControl.exe under LocalMachine. If the key is missing, it shows the download prompt and returns whichever button the user picks. All of this happens before the DataSet is built, so on a machine without the editor nothing reaches Tables.xml. That makes the export step impossible to check without the editor installed, and it ties two unrelated concerns together.

The fix is to move the whole lookup so it sits right after cDataSet.WriteXml and just before the ProcessStartInfo is built. That is the only place that needs csWordTemplatePath. I am keeping the lookup logic as it is, including both returns, rather than turning the missing editor into a silent skip, because users still need the download offer. The earlier guard that returns near the top of the method stays where it is and still runs first. I am moving the lookup inside the same block as the write, so it only runs when there is actually something to hand to the editor. The same reordering applies to m_LinkPrint_LinkClicked in the other form. There I also drop the writable flag on OpenSubKey, since the code only reads the default value, and opening HKLM for writing can fail for ordinary users.

One consequence is that declining the download now leaves a freshly overwritten Tables.xml behind. That is fine, because the file is already overwritten on every print. A test should call the handler with ANTextWordPath pointing at a missing file and no App Paths key. It should answer the prompt, then check that Tables.xml exists with the expected table and column layout, and that no editor process was started.